Generating sprinklers and pipes from a drawing fails with a null reference when the project lacks some of the expected family types. This happens when no secondary sprinkler type can be found, when no pipe type matches a segment, or when the list of available pipe types is empty while picking the riser type. The whole modeling run aborts even though most of the content could be placed. Generation should instead skip only the pieces whose type is unavailable and carry on placing everything else, so that users with partially configured templates still get a usable model.

Right now the sprinkler block activates sprinklerType and sprinklerType2 together. Each sprinkler position then goes to NewFamilyInstance with sprinklerType2 whenever sprtype is 1, and also in the branch that places a second instance as val12. Nothing checks whether sprinklerType2 was resolved. In the pipe loop, pipeType can come out null after the lookup, and the diameter and endpoint work then goes ahead anyway. When riser types come from a fixed symbol name, or auto mode has no symbol settings, the code reads list3[0].PipeType.Id with no check that list3 holds anything. Any of these missing lookups throws and stops the whole run.

I want to guard each place where the missing type is actually used and leave the flow around it alone. I could make the lookups throw early or fall back to some default type, but a default would place the wrong family without telling anyone, and failing early is exactly the complaint. So the fix works in each spot. sprinklerType2 is activated only when it is non-null. The sprtype 1 branch requires it to be present. val12 becomes null when the type is missing, and the existing "if (val12 != null)" check already skips the parameter setting. The pipe loop moves to the next segment when pipeType is null. riserTypeId becomes null when list3 is empty.

The riser change is the one with knock-on effects. I still need to look at the code that reads riserTypeId, since a null ElementId passed to pipe creation would probably fail later rather than here. Progress reporting for skipped sprinklers is another thing to check, because the counter may no longer reach its total. A test should run generation with no secondary sprinkler type, with unmatched pipe diameters and with an empty list3. It should confirm that there is no exception, that primary sprinklers and matched pipes are still created, and that nothing is placed with the missing types.